The Blokada browse screen asks its table for columns by the wrong names. Its field list still spells the named columns with underscores, as in Symbol_co_blokuje, Opis_Komentarz, Dane_1 and Klucz_1. The table schema now names these columns without underscores. Because of this mismatch the browse may not load or show the lock records properly. The field list must match the current column names so the screen works again. Several sibling browse screens have the same problem.

In InitDatabase, tableBlokada.SetFields gets one comma-separated list of column names. After that come CreateTable, an empty where filter, and an order that is either the custom sort or GetKey(1, true). The named columns in the list still carry underscores: Symbol_co_blokuje, Opis_Komentarz, Dane_1, Dane_2, Klucz_1 and Klucz_2. The column definitions probably now use the same words joined with no separator, so these six entries no longer match any real column. Operator has no underscore, so it is fine. The Empty_Name, Empty_Name_1 through Empty_Name_27 placeholders keep their underscores in the new naming as well, so I leave them as they are. The other browse classes follow the same rule, stripping underscores from real fields but keeping them in Empty_Name_n and Data_n, though Scheduler_STER also changes the middle word of Start_melletec_DATA and the other melletec fields.

I could add a mapping layer that turns old names into new ones. But every browse class hard-codes its own list, and the simplest consistent fix is to rewrite the strings directly. I keep the order and count of the entries the same, because positions may matter to column binding. GetKey(1, true) probably refers to key columns by their new names, and that needs a check, along with any custom sort strings saved under the old names. A test should open the Blokada browse and confirm that every name passed to SetFields resolves to an existing column and that rows show up in key order.